The account backup screen's input handlers use placeholder locals named text and text2, and the apply-reason handler takes a parameter called res. Reading the validation means working out which string is the password and which is the nickname, and what the counter in the backup-scene helper stands for. We want these names to say what they hold, matching the naming being adopted in the login and code-redemption screens, so the validation rules can be checked at a glance. Behaviour must not change: the same limits, error messages and requests as today.

In AccountBackupManager, the update handler reads updatePassword.text and updateNickname.text into text and text2. It rejects a password that is empty or outside 6 to 16 characters with content 44, and a nickname that is empty or outside 2 to 16 characters with content 46. Only then does it start RequestUpdate. The mail handler reads inputMail.text into text and requires it to contain "@" and end with ".com" before calling RequestMailBind. GetCanBackupSceneNum keeps a num that ends up holding the highest level that has either a positive totalLevels entry or an existing save file. ChoseApplyReason stores its res argument in applyChose and shows reasonField only when it equals 3.

Nothing here is broken. The problem is readability. With text and text2 it is easy to swap the two limit checks without noticing, and num hides that the method returns the last saved level rather than a count. I'll rename the locals to password, nickname and mail, and the counter to lastSavedLevel, because that matches what the loop computes. I'll rename res to reason. RequestMailBind already names its parameter mail, so the caller's local will line up with it. I'm choosing plain renames over pulling the length checks into a shared validator. The login and register screens have the same password and nickname rules, so a helper is tempting, but that is a larger refactor. The other screens are getting the same rename treatment, and keeping the change mechanical keeps the risk near zero.

The one external-facing rename is ChoseApplyReason's parameter. It is public and probably bound to UI buttons in the inspector. Unity binds persistent listeners by method name and argument value, not parameter name, so renaming it should be harmless. Still, any code that calls it with a named argument needs a check.

Since behaviour is meant to be identical, a test should pin the boundaries. Passwords of length 5 and 17 must fail with 44, while 6 and 16 pass. Nicknames of length 1 and 17 must fail with 46, while 2 and 16 pass. A mail address without "@" or not ending in ".com" must show 96. GetCanBackupSceneNum must still return the highest qualifying level, or 0 when none qualifies. ChoseApplyReason(3) must show the reason field and any other value must hide it.